Within the message-handling component, a worker that hits an exception while waiting for or processing a message ends and is not replaced, so message throughput silently degrades until nothing is consumed. Failed workers should be replaced unless shutdown is underway. Worker counting must be thread-safe, and the cancellation and abort resources must be released on dispose.

Right now AddWorker bumps workerCount with a bare increment and starts WaitForMessage on Task.Run. When WaitForMessage throws, whether it is the validation-triggering exception logged at Error or anything else logged at Debug, the exception is processed and the worker simply ends. The finally block probably decrements the count, but nothing starts a replacement, so the pool shrinks with every failure. I'll call AddWorker from both catch blocks, guarded by a check on cancelTokenSource.IsCancellationRequested so no new workers are spawned during shutdown. Since workers now get added from pool threads concurrently, the increment needs to sit inside a lock on counterLock. I still need to check that the decrement in finally uses the same lock. Otherwise the count drifts anyway.

In Dispose, after handlers.Clear(), I'll dispose canAbort and cancelTokenSource, since both hold native handles. One edge case worries me. A worker could check IsCancellationRequested after the source has been disposed; that property does not throw ObjectDisposedException, but the ordering of cancel, wait and dispose still needs a look. Tests should cover three things: a faulting handler leaves the worker count unchanged, no new workers start once cancellation has been requested, and Dispose does not throw.